Migrating into a new destination database does not work reliably. If I type a database name into the destination box instead of picking one from the list, the migration fails at once. When it does get going, later steps do not keep the database that was set for the destination, so scripts can run in the wrong place. Blank batches in a schema script cause errors, and after a schema error the migration keeps going anyway. The source and destination database boxes should also offer the server's databases when I move into them.

Today the dialog reads the destination database name from cbDbDest.SelectedItem.ToString(). That only works when a list entry is selected. When the user types a new name, SelectedItem is probably null and the call throws before anything happens. Reading cbDbDest.Text covers both typing and picking. The dbName==null check stays, but Text will likely give an empty string rather than null, so an empty name still needs a look.

GetSqlUtilDest builds a new SqlUtil from the destination text fields on every call, and its own comment says DbName from an earlier instance is not carried over. During a migration, the step that creates or selects the database sets DbName on one instance, and later steps get a fresh one without it. Copying DbName into each new instance would spread state into every caller. Instead, while processingMigration is true and scDest is set, I return that one cached instance. Outside a migration the method keeps building a fresh object from the fields, so edits the user makes between runs still take effect. I clear scDest to null at the start of the migration run so a connection from an earlier run, with its old server or database, is never reused. I still need to confirm that scDest is assigned when the instance is built, or the cache never fills. I will update the summary comment to describe the new behaviour.

In the schema loop, splitting a script into batches can produce empty or whitespace-only pieces, for example after a final separator. Passing those to su.Execute raises an error, so I skip any batch whose trimmed length is zero. When Execute does throw, the catch shows a message box and logs, but then carries on with the next batch and the rest of the migration on a half-built schema. Returning false there stops the run where it failed.

Both database combo boxes get Enter handlers, cbDbSource_Enter and cbDbDest_Enter, wired in the designer code. Their bodies also need writing, probably to fill each list from its server when the box gains focus. A test should cover a typed destination name that is not in the list, DbName persisting across steps in one run and being reset in the next, a script with trailing empty batches, and a failing batch ending the migration with false.